Several small faults in the XML viewer need fixing together. Script still gets through when the document's HTML is cleaned: only a fixed list of on-event attribute names is removed, and javascript: or vbscript: links are left alone. "List view" looks for a stylesheet named after the XML file, so it fails when the file is renamed. Clicking a tab's close icon misses where the icon is drawn. Keyboard shortcuts stop working once a child control has focus. A file path containing ';' is cut short when it is passed to an instance that is already running.

The HTML cleanup works from a hard-coded array of event attribute names, such as onload, onclick and onerror. For each name it runs an XPath query and removes that attribute. Some names appear twice, and any handler missing from the array survives. Attribute values are never inspected, so an href or src of "javascript:alert(...)" passes through. Rather than extend the array, I'll walk every node in doc.DocumentNode.Descendants() and check every attribute. I drop it if its name starts with "on" (ignoring case). I also drop it if its value begins with javascript: or vbscript: once I decode entities with HtmlEntity.DeEntitize, remove every character at or below space, and lower-case the result. That decoding matters because "jav&#x61;script:" or "java script:" would otherwise slip past. I iterate over n.Attributes.ToList() so that removing an attribute doesn't change the collection I'm looping over. The view test should assert that "alert" no longer appears in the output, as well as "onload".

getListXslFilePath builds assets/list_xml/<xml name>.xsl from the XML file's own name. The list stylesheet really belongs to the document's stylesheet, so a renamed file such as "premium 2026.xml" finds nothing. I'll take the file name from getXslFilePath(xmlFilePath) instead. If that returns null, the ?? "" makes the result the directory itself. I still need to check how the caller handles a missing file in that case. The tab test should rename notice.xml, click the list button, and expect no dialog and the June row.

In tabControl1_DrawItem, the selected tab draws the close icon at right-22/top+4 and the other tabs at right-17/top+3. The mouse handler tests right-17/top+4 for every tab, so on the selected tab the hit area is offset from the icon. I'll use the same two rectangles as the drawing code, chosen by whether i is SelectedIndex. Keeping the numbers in both places is a small duplication. Pulling them into a shared helper would be tidier, but the change would grow. The same draw method creates an Icon from disk on every paint and never disposes it, leaking a handle each time. I'll dispose it after drawing.

Form_KeyDown is attached, but without KeyPreview the form only sees keys when nothing inside it has focus. With the browser focused, the shortcuts probably never fire. Setting KeyPreview to true lets the form see keys first.

For the second-instance handoff, the client joins all of cmds with ';' and the server splits on every ';'. A path like "C:\a;b\x.xml" therefore reaches Command as three pieces, and args[1] is cut short. I'll have the sender pass only cmds.Take(2), meaning the executable and the file. The receiver will split with a count of 2, so everything after the first ';' stays together as the path. Extra arguments used to add more pieces anyway, and Command only ever reads index 1. The comments describing the split need to say "at the first ';'".

Tests should cover the attribute cleanup (no handlers, no script URLs) and the renamed-file list view. A test for a path containing ';' going through Command would also be worth adding. The hit-area change fits a check that the point where the selected tab's icon is drawn closes that tab.